Across the codebase, many controller actions, services and repositories assign an awaited call's result to a local variable and then return that variable on the very next line. The CSC signing controller is full of this: every action fetches the provider config, stores the service result in a `response` local, and returns it. The extra locals add noise and make readers look for logic that isn't there. Please tidy these methods so they return the result directly. Routes, attributes, parameters, return types and runtime behaviour must stay exactly the same.

Each action in this controller follows one shape. It looks up `CscServiceConfig config = cscConfig.Value.Services[provider]`, then awaits a `cscService` method such as `GetUserCredentialsAsync`, `StartSignatureAsync`, `CompletePublicSignatureAsync` or `CompleteFastSignatureBatchAsync`. The result goes into a typed local, usually named `response`, and that local is returned on the next line. Nothing reads or changes the local in between, so it has no purpose. This is a style cleanup, not a bug fix. The same pattern shows up in other controllers, services and repositories, and the point is to remove it consistently.

The simplest fix is `return await ...`, keeping the `config` lookup as it is. The alternative the code suggests is to drop `async`/`await` and return the `Task` directly. I'm not doing that. Eliding the await changes how exceptions surface: a synchronous throw from the service call, or a `KeyNotFoundException` from the `Services[provider]` indexer, would no longer be captured into the returned task the same way. It also changes stack traces and breaks the uniform style of the file. Keeping `return await` leaves behaviour identical. I'm also not inlining `config` into the call. It is a readable named lookup, and folding it in would bury the dictionary access that throws on an unknown provider.

A few edge cases need checking. In `StartPublicSignature` there is a preceding step that reassigns `request.Ticket` from `documentService.ResolveGroupLinkTicketAsync`. That must stay before the config lookup and the return, because the service call depends on the resolved ticket. `RemoteIpAddress` and `User` are still passed where they were before. The declared return types (`StartSignatureResponse`, `CompleteSignatureResponse`, `CscUserCertificatesResponse`, and so on) already match what the awaited calls produce, so no conversion issues appear. The two certificate actions, the public and the authenticated one, call the same service method with the same arguments. I leave that duplication alone because it is outside this cleanup. The action after the fast-signature completion, `{provider}/signatures/batch`, still needs a look to see whether it has the same pattern.

Other files get the same treatment. `NotificationsController`, `BillingController`, the `FoldersController` actions (including the object-initializer return for `FolderOrganizationModel`), the document group controller, the template controller, a business service's `CreateUserAsync`/`SetAuthenticatorAsync` wrappers and `ContactRepository` all need it. In `ContactRepository` the multi-line query chains keep their continuation lines, and the stray `return contact   ;` spacing goes away with the local. In `BillingController` one case is synchronous (`mc.ToModel(...)`) and simply becomes a direct return. Comments that sit above these statements stay where they are.

I shouldn't touch attributes such as `[AllowAnonymous]`, `[DocumentedApi]` or `[EnableRateLimiting]`, or any route templates. The goal is only to remove the locals, and any accidental change to those would alter access or routing.

No new test logic is needed, but existing controller and integration tests should still pass unchanged. The things worth pinning down are the behaviours most likely to shift in a refactor like this. An unknown `provider` should still fail the same way. Each action should still forward the right arguments, including `RemoteIpAddress`, `User`, `docId`, `key` and `ticket`. The public start-signature path should still pass the resolved ticket, not the original, to `StartPublicSignatureAsync`.